Pressing Ctrl+Q while a game is running closes the window, but the program itself does not end and keeps running with no window. Quitting in the middle of a game should end the program fully, the same way it does outside a game.

In FormMain, the game branch runs PlayInit, GameMain and Result one after another, and the game loop pumps messages with DoEvents. When Ctrl+Q closes the form during a game, that DoEvents call probably consumes the message that should have ended the main message loop. Execution then comes back to the code after Result with the form already disposed, and nothing stops the process. The simplest fix is to check Me.IsDisposed right after Result and call End there. Re-posting a quit message or changing how the loop polls would spread through the game code, while this handles the one place where control returns.

An in-process test cannot see this, because the harness owns its own message loop. So in Jobs I start Pollen.exe under mono as a separate process, wait for its window to open over the test form, and use xdotool to click inside picScreen's screen area so that a game starts. Then I send Ctrl+Q as separate key-down and key-up steps. The test asserts that the process exits within 8000 ms and kills it in a Finally block so that a failure does not leave it running.